The WebSites models do not build. `NumberInfo`, `GiftVoucherHistory`, `GiftVoucherApplyMaster` and `GiftVoucherDebitHistory` are each declared twice in `AppCore.Models.WebSites`. One declaration is the table-mapped entity. The other is an older `Base`-derived model with its own properties and computed labels. The two declarations also disagree on some members: `Gender` is a bool in one and a nullable int in the other, and `MemberGroupId` is an int in one and a Guid in the other. I want each of these to be one coherent type that compiles and that EF maps without errors, while keeping the existing display labels working.

The table-mapped file declares `NumberInfo`, `GiftVoucher`, `GiftVoucherApplyMaster`, `GiftVoucherHistory`, `GiftVoucherDebitHistory` and `ClickedReacord` as ordinary classes carrying `[Table]` attributes. Separate files declare same-named classes deriving from `Base` in the same namespace. Two non-partial types with one name in one namespace cannot coexist, so this does not compile. Deleting either side would lose something. The mapped side holds the columns and defaults. The `Base` side holds logic callers rely on, such as the `StatusName` switch over `StateCode` and `HistoryTypeName`, which maps 0 to add, 1 to use and 2 to payout.

I'd rather make every declaration `partial` than rename one side or move everything into a single file. Renaming would break whichever callers use the other shape. With partials, the `[Table]` attribute and the key stay in the mapped part, and the behaviour stays in the `Base` part. Only the `Base` part names a base class, so the merged type derives from `Base` without a conflict. `GiftVoucher` and `ClickedReacord` get the same treatment for consistency, and `SignUp` in the SignUp namespace follows the same pattern.

Once the parts merge, every property may be declared only once, so I have to pick a single owner for each duplicate. `Gender` is the clearest case. The mapped part has a bool defaulting to false. The `Base` part has `int?`, documented as 0 other, 1 male, 2 female. A bool can't hold three values, so the int version stays and the bool goes. `GenderName` and `CompleteAddress` also leave the mapped part. The text form of gender has to come from the other part or its callers, and that needs a check. `MemberGroupId` is an int in the mapped part and a Guid in the `Base` part. I keep the Guid, mark it `[NotMapped]` so EF never treats it as a column, and drop the int. In the opposite direction, the `Base` parts lose the fields the mapped parts already declare: the int keys, `CAPTCHA`, the contact and bank fields, `MemberName`, `GiveReason`, `OrderNumber` and similar.

The computed labels need care. `StatusName` and `HistoryTypeName` exist as settable `[NotMapped]` strings in the mapped part and as getter logic in the `Base` part. I keep the getters and delete the auto-properties, and I put `[NotMapped]` on the getters so EF's conventions don't look at them. `HistoryTypeName` reads `HistoryType`, so removing the int `HistoryType` from the mapped part only works if the `Base` part still declares it. I need to confirm that before I delete it. Likewise, `GiftVoucherDebitHistory` loses its int `GiftVoucherHistoryId`, so the other part of that type has to supply that member, probably as a Guid, and I need to check it.

Changing types has knock-on effects. Any code that assigns a bool to `Gender`, sets `StatusName` or `HistoryTypeName` directly, or uses `MemberGroupId` as an int will stop compiling. Those errors should lead me to the callers to fix. `MemberGroupId` is not mapped, so any query that filtered on it now has to join the group tables. The database columns behind `Gender` and `HistoryType` also need a look, to make sure they match the surviving CLR types. If they don't, that needs a migration.

For tests, the solution should build and the EF model should build without errors. A check of the mapped column lists for these tables should show no computed labels and no `MemberGroupId`. `StatusName` should return the expected labels for 0, 1, 2, 3 and -1, and an empty string for anything else. `HistoryTypeName` should cover 0, 1 and 2 plus an out-of-range value. A `NumberInfo` with a null `Gender` should save and load as null.